Choosing the Popcorn Hour menu item with a non-numeric resize width or height crashes with an unhandled exception. Instead, it should show the same "Please set a correct Width and Height for Resizing!" warning that Save uses, then return without opening the Popcorn Hour window.

Today mnuPopcornHour_Click passes txtResizeWidth.Text and txtResizeHeight.Text straight through Convert.ToInt32 into the frmPopcorn constructor. Any text that is not a number throws from there, and the user gets a crash instead of guidance. Save already validates these fields. I want Popcorn Hour to behave the same way. I'll parse both fields with Int32.TryParse. If either fails, I'll show the warning with the "Popcorn Hour" caption and return early. If both pass, the parsed width and height go into frmPopcorn. I'm choosing this over wrapping the existing conversion in a try/catch because it keeps the check up front, matches Save, and avoids relying on exceptions for normal input. Because the || short-circuits, a bad width means height is never parsed.

The test goes in the UI test fixture. It sets valid sizes of 300 and 400 and clicks the menu once, which should produce a dialog captioned "Popcorn Hour". Then it changes the width to "wide" and clicks again. It asserts that the recorded dialogs are exactly "Popcorn Hour" followed by the warning text, in that order. The first entry probably comes from the Popcorn window's title as the harness records it. I should confirm that.